The S3 download test assumes DownloadFile runs its success and failure callbacks before it returns. The client now completes downloads asynchronously, through the engine's pumped work, so the test checks results too early. The test should drive completion explicitly and then verify both outcomes.

Right now the test calls s3.DownloadFile for en.csv and then asserts straight away that the success callback set downloaded, that the file holds "key,English\nhello,Hello", and that failure is null. After that it downloads fr.csv and expects an AmazonS3Exception and no file on disk. Both checks depend on the callbacks having already fired. Other tests in the same round, the Social ones, now call Engine.Step() or SocialSetup.StepUntil before asserting. That probably means the request callbacks are dispatched on the engine's update loop and not inline.

The fix is to call Engine.Step() once after each DownloadFile and before the assertions. I'm using a single step, not a StepUntil loop, because a local download probably finishes within one pump, and this matches the popup test. I still need to confirm that one step is enough for both the success path and the error path. The test should keep checking that the callback path equals downloadTo, the file contents, the exception type on failure, and that no fr.csv file is left behind.